The parts import dialog no longer matches the current search layer. Its plain "search everything" call uses an operation name that has been replaced, and the pager's default sort is named through a column type. Both need to follow the reworked search API so the dialog builds and lists parts as before.

Right now, the import path in this dialog asks readonly_import_sql.Search for every object across Header.Subtypes_ALL_ignore_project, using operations.And. The search operations have been reworked around queries: the pager now runs use_query_to_cache and use_query_to_cache__dryrun, and the qcom import path switches to operations.use_query with the same subtype set. So this call should move to operations.use_query and pass no query, keeping the same "all of these subtypes" meaning. I still need to check how Search treats a missing query, and confirm it returns everything rather than nothing.

The pager order is currently set with nameof on Renrano.Data.IO.SQLite.Search.Column.AgingTimeName. I will replace it with the literal string "AgingTimeName", which keeps the same value and drops the dependency on that nested type. The drawback is that a rename would no longer be caught at compile time. A test should confirm that an import still lists all parts and that results are still ordered by aging time.